The exam location screen (building, floor and room definitions, plus linking rooms to an exam) no longer builds against the current shared web framework and enum library. Several action bar button types, institution type values and a grid column type it refers to have been renamed there. The screen should compile again and behave as it does today. The same buttons should appear in the same order and trigger the same actions, the institution type dropdown should still offer its options, and the schools grid should keep its row selector column.

This control builds its action bar in code. When `this.ID == "MekanTanimlari"` it adds New, Edit and Delete. It then adds the link-to-exam button, which carries a confirmation message for users other than oda and none for oda users. For users other than oda it also adds an unlink button, then it adds a teacher-cancel button for all users, and Cancel comes last. The command handler switches on `ActionBarButtonType`. EDIT opens the edit panel or links the selected node. USER_DEFINED7 calls `MekanlarBLL.DeleteSinavOkulMekan` for the selected node and the user's school. USER_DEFINED8 calls `OgretmenAtamaIptal` and reloads the buildings. New, Delete and Cancel already use the new member names, but EDIT, USER_DEFINED7 and USER_DEFINED8 still use the old ones, so the file stops compiling.

The cause is a rename in the shared enums, not a change in behaviour. I move each stale reference to its new member: `Edit`, `Custom1` for the unlink button, `Custom2` for teacher cancel, and `bGridColumnType.SelectionColumn` for the `SecX` column in `grdOkullar`. I also go through the `KurumTurleri` list in the dropdown builder. Another screen already uses `Custom1` for a different purpose, and I could pick fresh custom slots here to avoid confusion. But that action bar belongs to another control, and each control only sees its own commands. The simplest course is to map the old slots to Custom1 and Custom2 in order. What counts is that the button I add and the `case` that handles it use the same member. I'll leave a short "was X" comment on each line so the mapping can be checked.

The comments in this control say button positions matter. The link and unlink messages depend on where each button sits, and for oda users the teacher-cancel button moves up one place. Because I only rename members and keep the order of the `Add` calls, those positions stay the same. I must not reorder anything or merge the two `Edit` additions. `Custom1` and `Custom2` must also stay different, or the unlink and teacher-cancel cases would collide in the switch.

The institution type list needs the most care. Most old names map one-to-one, for example HALK_EGITIMI to HalkEgitimMerkezi, PANSIYON to KiYurdu and DIGER to Diger. Two pairs, however, end up on the same new member. ILKOGRETIM and ILKOKUL both become `Ilkokul`, and MESLEK_LISESI and MESLEKI_TEKNIK_ANADOLU_LISE both become `Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise`. That means the dropdown will show two pairs of entries with the same value. Whatever reads the selected value, and `createItem` itself, still needs a look to see whether duplicates cause trouble. It is probably worth raising with whoever owns the enum. HASTANE, GELISIM_TESTI_MERKEZI, KOLEJ and the two ARAPCA_ACILIR members keep their names here, and I still need to confirm that they exist under those names in the updated enum.

Other screens have already had the same work. The course pool page switches on `CurrentUser.OkulTuru` with the new `KurumTurleri` names. The announcements control moves to new `MesajTipleri` names and `Custom1`. The graduates page uses the new `Seviyeler` and `OgrenciArsivTurleri` values. Any remaining references to old members elsewhere should surface as build errors once this file compiles.

For testing, I want to pin down that on MekanTanimlari each button fires its own branch. Unlink should remove the node link for the current school, and teacher cancel should run `OgretmenAtamaIptal`, for both oda and non-oda users. Button order and confirmation messages should match what they are now. The dropdown should list the expected institution types in the same order, and the duplicate values should be noted explicitly. The `SecX` column in `grdOkullar` should still let users select rows.